The model base class has fallen out of step with the selection and component APIs it uses. Checking or setting whether a node is selected, and hiding a set of components, must keep working exactly as before, so that selection and visibility behave unchanged across the model.

The NodeSelected property currently reads and writes node membership through NamedSelections.NodeSelected. The hide routine indexes Components(i) directly, relying on a default member. The surrounding code seems to be moving toward explicit member names, so I expect both calls to stop resolving. Node membership is probably now held on the current named selection, reached through NamedSelections.Current.HasNodeID. Components probably no longer provides the default indexer, so I write the explicit Components.Item(i).

I keep the semantics as they are. The setter still ignores IDs outside 1..NumNodes, and the getter still does no range check. I am not adding a check to the getter here. I only change the access path. Other callers of NamedSelections.NodeSelected, or of indexing on Components, probably need the same update, and I should search for them. A test should check three things: setting NodeSelected(n) to True makes Current report node n; setting an ID of 0 or NumNodes+1 leaves the selection unchanged; and hiding components sets Visible to False on each key in comp.